When a C# program creates its tables on first start, the custom-report security tables come out in the unprefixed form rather than the prefixed form that belongs with its own GUser table. This happens in both the WinForms start and the WPF start. The security created along with the tables should be the prefixed kind from the very first run.

Right now Main sets LibDefCrp.ProjectType to eAppType.TCS only after InitializeApplication succeeds and after ReadCurrentPrinter. Table creation probably happens inside InitializeApplication, so anything in the custom-report code that reads ProjectType while the tables are being created still sees the default value. That default probably selects the non-prefixed security layout. The fix is to assign ProjectType immediately after EnableVisualStyles, before the program object is constructed and initialized. I'll also update the comment so it mentions creation as well as the user list.

A second assignment after initialization would be redundant. The value is constant for this program type, so a single early assignment is enough. The WPF Main needs the same early assignment before it branches on the interop argument, because that path returns before any later setup. Other startup paths should probably be checked too. A test should start against an empty database and check that the custom-report security tables come out prefixed, and that the report security user list still reads from the program's own GUser table.